The boolean filter used across the data layer is spelled several ways for the same ideas: "Off", "ShowBoth", "On", "True", "ShowTrueOnly", "ShowFalseOnly". Callers cannot tell at a glance which spellings mean "don't filter" and which mean "only true" or "only false". Some code also relies on the filter's name as a string, for conversion to the flag filter and for cache keys. The filter should have one consistent set of meanings, show all, show true only and show false only, used the same way everywhere, including the cached payment-option lists.

In this class, GetAll, GetShownPaymentList and GetButtonList all read and write the cache under the same GetPaymentOptionListSignature. They are told apart only by the last two key parts, which are BoolFilter values turned into strings. Today those pairs are Off/Off, On/Off and Off/On. The comment above GetAll says they must match what the repository's uncached methods pass as the ShowPayment and ShowButton filters. If they don't, one list gets served in place of another.

The root problem is the filter vocabulary itself. Callers elsewhere use ShowBoth, True, ShowTrueOnly and ShowFalseOnly for what are really three meanings. I want to settle on ShowAll, ShowTrue and ShowFalse and move every caller to them. Keeping the old spellings as aliases with the same underlying values is tempting, but it works badly here. Enum ToString on a value with several names does not reliably pick one. That would make cache keys unstable. It would also break RepositoryUtilities.ConvertToFlagFilter, which parses the filter's name into a FlagFilter. So the names have to be unique and used everywhere.

For this file, the key parts become ShowAll/ShowAll, ShowTrue/ShowAll and ShowAll/ShowTrue. Those are still three distinct pairs, and each matches what the repository's GetAll, GetShownPaymentList and GetButtonList pass. The Get and Set calls in each method must use the identical pair, or every lookup misses. I'll also update the comment so the pairs it names match the code. Because the key strings change, entries cached under the old names are simply never looked up again. If the cache lives in memory, that just means a cold start.

Outside this file, I need to move the country web service from ShowBoth, the content query from True, and the order processed and payment filters from ShowTrueOnly and ShowFalseOnly. I'll also turn ConvertToFlagFilter into an extension method so call sites read naturally. Every BoolFilter name needs a look to confirm it parses into a FlagFilter member; a missing match would fail when the filter is converted. Tests should pin down three things. First, each of the three cached methods returns its own list after the others have filled the cache. Second, a second call hits the cache rather than the repository. Third, ConvertToFlagFilter maps ShowAll, ShowTrue and ShowFalse without throwing.